The sales-target tests check that a month's target amount is stored exactly as typed, whether it has eight digits or carries cents. Today that check covers only the client/currency page and the department/product-class page, and only when the amount sits in the first grid row. The other target pages (area, area class, area personnel, area product, class, client class, client product, personnel and its class and product variants, product) are never checked. An amount entered after a whole-number row is never checked either. Every page should have this coverage, so that a truncated or rounded target on any of them is caught.

Target_amounts_are_stored_as_typed is a theory over two pages today. For each, it seeds base data, opens the entry page, fills in the key fields and year, and then fires AddSave on the below frame. It puts a single row in, with Row0Column1 as month "1" and Row0Column2 as the amount. Then it reads 预计销售金额 for month 1 from the page's table. The amounts are "23456789" (eight digits) and "1234.56" (cents).

There are two gaps. First, most of the sales-order target pages share the same save path shape but get no coverage. Each one writes to its own table (销售订单_地区商品, 销售订单_人员产品 and so on) with its own key fields. Second, the amount always sits in row 0. A save routine that handles parsing or typing per row could behave differently for a later row, for instance if it infers a type or precision from the first value it meets. A whole "7" in row 0 followed by a large or fractional amount in row 1 is exactly the case where that kind of inference would truncate. So I want every page exercised with a whole value first and the interesting value second.

Rather than write a new test, I extend the existing theory. I add one InlineData per remaining page, each with its own year (2073 through 2083) so rows from different cases don't collide. The keys use the STK, STCL, STI, STS and area 95 values the other cases already rely on. The client pages also need txtCurrency=人民币. Each page gets either the eight-digit or the cents amount, so both shapes land on several tables. The event now sends row 0 as month 1 amount 7 and row 1 with the amount under test. Both rows set Column1 to "1", which I am not taking as the second row's month, since the assertion moves to month 2. I should confirm that the grid's month column really maps that way for every page. The summary comment changes to say the amount comes after a whole one.

The edge cases are mostly about the keys. Each page's key field names have to match what its entry page expects, or the above-frame event won't set them up. The year must not overlap any other test in the class, and 2065 and 2066 already belong to the original two rows. I also need to check that SeedBase provides area 95, salesperson STS, product STI, class STCL and client STK for every table.

The test should pin the exact stored value for month 2 as a double equal to the typed string parsed. If the whole first row narrows the column, the test should fail on the cents cases by rounding and on the eight-digit ones by overflow or truncation. No production code changes accompany this. If some pages fail, that is the defect to fix next.